The stop-logging test checks only the app's local state right after StopLogging returns: IsLogging false and LoggerLoggingState Stopped. It never confirms that the logger itself stopped. We want the test to prove the device reports not-logging on its next status update.

Today the test calls StopLogging, then asserts that connected.Properties.IsLogging.Value is false and that the Device's LoggerLogginState is Stopped. Both values could be set by the app the moment the command succeeds, so the test passes even if the logger keeps logging. The real proof is the logger's own status. That arrives with the periodic keep-alive, which probably refreshes IsLogging from the device.

So after the existing asserts I subscribe to RealtimeDataMessage through Messenger.Current and count the messages. I wait with AppStart.WaitUntil, given a 15-second limit, until at least one arrives, then unsubscribe and assert IsLogging is still false. Counting any message and not matching its content keeps the check simple. It assumes that message follows a keep-alive read; that is worth confirming. If no report comes, the wait fails with "Next keep-alive". The file needs a using for LorraVex.Common.